The facility enhancement dialog is hard to read and review. Its locals have names like `num`, `num2`, `num3`, `flag`, `text` and `a`, which say nothing about what they hold: facility ids, whether a facility is owned, a save-data time entry, a scroll delta, a scroll limit, a shelf count or a cell index. I want these locals given names that say what they mean, so the list-building, scrolling and shelf layout logic can be followed without tracing every assignment. Behaviour, ordering and layout must stay exactly as they are.

The dialog builds `m_LatestInfos` in one long method. It first skips facilities that are neither in the box nor recorded in the island save data. Then it walks the first shop layout, inserts id 33, and walks the second layout. Each step is keyed by facility id strings. After that, `CheckTouch` moves the background by a parallax delta. The coroutine works out a scroll limit, `CreateShelfs` adds shelves up to a computed count, and `CreateObjects` places each detail object by a running index. All of this works. The trouble is that every local is called `num`-something, `flag`, `text` or `a`, so each time I read it I have to rebuild what each one holds.

I plan a purely mechanical rename with no change to logic. `flag` is true when the player owns the facility, either with a positive box count or with a matching save time entry whose second field is 0 and whose third is false. So it becomes `owned`, which makes `if (!owned) continue` read correctly. The string taken from the `time` list becomes `entry`, which fits the existing comment about comma-separated entries. The ids taken from `ItemList2FacilityId` in both layout loops, and the parsed key in `CreateObjects`, become `facilityId`. The hard-coded 33 becomes `dressMakerId`. That is my reading of what facility 33 is, and it is worth checking against the `FACILITY_ID` enum before I settle on it. The Vector2 in `CheckTouch` becomes `scrollDelta`. The coroutine's float becomes `scrollLimit`, matching its comment and `SetLimit`. The `TryGetValue` output becomes `buttonIndex`. In the shelf and object code I use `shelfCount`, `shelf` and `cellIndex`.

I am choosing not to go further in this step. The triple `Split(',')` per entry, the two nearly identical save-data loops, the two layout loops, and the literal 33 all invite a helper method or a named constant. Any of those would change structure, evaluation order or allocation. That makes the review much harder than a rename whose correctness can be checked name by name. I would rather land the readable names first and consider restructuring on its own later.

The main risk with renaming in C# is scope collisions. The language rejects a local in a nested block that reuses a name declared anywhere in the enclosing block. I am reusing `entry` in two sibling `foreach` bodies and `facilityId` in two sibling `using` blocks, which is allowed because neither encloses the other. I still need to confirm that nothing else in that method, at an outer level, is already called `facilityId`, `entry`, `owned` or `dressMakerId`. I also need to check that `CreateObjects` has no other `facilityId` or `cellIndex`. Field names such as `m_LatestInfos` and `m_ScrollerOffset` are untouched, so nothing outside the file should be affected. Even so, a full build is the real check.

The comments stay as they are. They still describe the same behaviour, and several now match the new names better. Examples are the note that cell index 6 lands on shelf 1 slot 2, and the note that the scroll limit is shelf height times count minus the start offset.

For verification, the build must succeed, and the dialog must behave exactly as before. A test should pin down that `m_LatestInfos` has the same keys in the same order for a fixed box and save state. The order is first layout, then 33, then second layout. The test should also pin down that facilities with a non-zero time field or a true flag in the save entry are still excluded. It should check that the shelf count, the shelf positions, each object's shelf and `posXList` slot, and the scroll limit passed to `SetLimit` are unchanged.